The static constructors that define the routed commands for file preview and user profiles store each command's keyboard gestures in locals with meaningless names: myFilePreviewCommands, myFilePreviewCommands1 and myFilePreviewCommands2 in FilePreviewCommands, and inputs through inputs4 in UserProfileCommands. A reader can't tell which collection belongs to which command without tracing it to the constructor call. I want each local named after the command it serves, so the key-binding setup reads plainly. Every command must keep exactly its current behavior.

In FilePreviewCommands the static constructor builds three InputGestureCollection instances. It adds Alt+S, Alt+X and Alt+D, in that order, and passes each one into a RoutedUICommand for SendFile, CloseFilePreview and DeleteFile. The locals are named myFilePreviewCommands, myFilePreviewCommands1 and myFilePreviewCommands2. That is misleading twice over: they hold gestures, not commands, and the numeric suffix says nothing about which command each one serves. UserProfileCommands has the same problem with inputs through inputs4.

I'll rename each local to the command it configures: sendFileGestures, closeFilePreviewGestures, deleteFileGestures, and likewise in the profile commands. I considered sharing one collection or adding a helper, but each command needs its own collection instance, and keeping the three-line pattern keeps the change purely cosmetic. Everything else stays as it is. The RoutedUICommand text and name arguments are unchanged, including the trailing space in "Close File Preview ". So are the key and modifier choices and the display strings. The comment noting that Alt+S, Alt+X and Alt+D overlap with SendToRevCommands stays, because the renaming does not resolve that overlap. The profile comment also stays, since it warns that renaming a command can break bindings, and this change renames only locals.

The renamed names are method-local, so no other code can reference them and nothing outside the constructors needs updating. A test should check that SendFile, CloseFilePreview and DeleteFile each still carry exactly one KeyGesture with the same key, the Alt modifier and the same display string. It should also check that the command Name and Text values are unchanged.